Two everyday actions in the program do not work as expected.

First, saving an employee's rights a second time in the permissions screen can fail. This happens, for example, when the second save takes away the "Neu" restriction on the address screen. The user gets a duplicate-key message, and the rights are not stored as edited.

Second, switching company in the company screen ("Firma wechseln") should make the company picked in the list the program's company once the screen closes.

Both should work without error messages, because rights and the active company decide what a user may see and change.

The fixes themselves live in the permissions and company screens. Here I want tests that drive both screens the way a user does, so the behaviour stays pinned.

In the permissions screen I suspect the save writes rows into tblEmployees_Permissions keyed by IdEmployee, Category and ID. It probably does not reconcile with what an earlier save already stored, so a repeated save collides on the key. The test ties the address screen's "Neu" restriction to Restriction1 of the mnuDatas_Adress item in the mdtMenu table. That still needs a look in the form before I rely on it.

The test seeds one employee and copies the shipped ZenlaVik.mnu into AppPath so the menu tree has items. It picks the employee in cmbClerkShortcuts and calls DetailsDisplay. Then it edits, clicks btnSelectUnselect_Click twice, and saves with btnCheck_Click. After that it edits again, clears Restriction1 on the address item, and saves once more. Dialogs.Answer answers confirmations with Yes and collects any message texts.

Three checks follow. No text may appear, because an empty list means no duplicate-key message. No MENU_A1 row may remain for mnuDatas_Adress, so the restriction really is gone. Exactly one DOCS row must exist, so the rows that stay are not doubled by the second save. I am not sure what the double select/unselect produces in every case. The assertions deliberately stick to these three facts rather than to the full row set.

For the company screen, I insert a second company with ID 2 and name "Zweigstelle Graz". The test opens frmCompany and positions lstItems on "2" through ScreenHandler.ListBoxLocate, the same helper the screen itself probably uses. Then it closes the form. Closing is the point where the choice should be taken over. The test asserts settings.IdCompany equals 2 and that no dialog text appeared, with OK as the canned answer.

I considered calling the save routines or checking SQL directly. I chose to go through the form handlers via Click and Dialogs.Field, like the neighbouring tests in this class. That way a regression in the event wiring is caught too. Each test starts from a fresh database and closes the settings connection at the end, so the tests stay independent of each other.